Article path ancestry is checked with raw string prefix tests in several places. Each site relies on its own assumption that paths end in "/". I want one shared notion of "this path lies in that branch", so the deepest-article filtering and branch collection agree and don't break if path formatting drifts.

When summing plan amounts, the loop skips a row if another row in the same period has an article whose path (Item1) starts with this row's path, compared ordinally. So only the deepest articles count, and a parent and its child are never both added. That holds only if every path ends in "/". Without the trailing separator, a path like "A/1" would wrongly count "A/10" as a descendant. The same reasoning appears again in СлужбаСмыслов, which collects ids in a branch. There it also has an explicit equality check, so the two sites already differ slightly.

I'm moving the rule into one helper in CybeRio.Core, Путь.ВходитВ(path, root), and calling it from both places. I'm not patching each StartsWith separately, because that would leave the rule scattered. The new helper needs a look to confirm that equality counts as "in the branch". Here the row itself is excluded by the СтатьяИд check, so self-match is harmless. Tests should pin down three cases: a sibling with a shared prefix is not a descendant, a true child is, and a parent and child in one period yield only the child's amount.